The test helper that plays the game through the built start captures everything the process writes to stderr and appends it to the transcript. Any stray diagnostic or warning output lands there too and breaks expected transcripts. Only the game's logged errors should appear there.

Right now `Game.Play` launches the built start with a fresh prefs file, pipes in the typed commands, and hooks `ErrorDataReceived` so that every stderr line is appended to `errors` under a lock. That buffer's contents come last in what the helper returns, so the tests compare against it. The trouble is that stderr can carry more than the game's own error messages, probably runtime or tooling chatter, and that makes the transcripts brittle. I'll also reword the class summary, so it says the errors the game logs come last rather than everything on stderr.

I'll filter in the handler itself and keep only lines that begin with "Error:", instead of cleaning up the text after the process exits. Filtering at this point keeps the lock and the rest of the flow unchanged. `e.Data` is null when the stream closes. Before, that null still appended an empty line. With the null-safe `StartsWith` check compared to true, the null is simply dropped. A test should check that a command which logs an error still shows it at the end, and that a run without errors ends with no extra lines.